The recruit item UI still reads a role's flag and star count through the enumATTRIBUTE aliases ATTR_PARTNER_TYPE and ATTR_QUALITY. Other panels now read roles through IPD directly, and those role aliases are going away. This UI should read the same attributes the same way so it keeps building.

In IcRecruitItemUI, RoleFlag comes from GetAttr on enumATTRIBUTE.ATTR_PARTNER_TYPE. The star count is GetAttr on enumATTRIBUTE.ATTR_QUALITY plus one. In the enum, ATTR_PARTNER_TYPE is defined as IPD.FLAG and ATTR_QUALITY as IPD.POWER. The recruit stars therefore already come from POWER, despite the "quality" name. The attribute panel and prop item UI are moving to IPD names, and the enum is shrinking to ATTR_SIZE for item counts. Once that happens, this file stops compiling unless it switches too.

I replace the aliases with IPD.FLAG and IPD.POWER. That keeps the indexes identical, so behaviour does not change. I deliberately avoid IPD.QUALITY for the stars, even though the old name suggests it. QUALITY is a separate attribute on the attribute panel, and using it would change the star count. The zero-based +1 and the MAX_STAR_NUM loop stay as they are. A check should confirm that a role with POWER 0 still shows one star. It should also confirm that the flag text matches what the attribute panel shows for the same role.